The nested handler classes behind the launcher editor's canvas text editing, layer sidebar, canvas-size presets, asset menus and property panels call members with meaningless one- or two-letter names, such as clx, clw, Owner.B, Owner.E, elementInserter.a and mediaController.C. Reading or changing this code means guessing what each call does, and mistakes are easy: several asset-menu actions differ only by a letter. These calls should use descriptive names that say what they do. Behaviour must stay exactly as it is: undo, Escape, focus commit, hide and lock toggles, and every insert size and element type.

The inline text-edit handler keeps its state in fields called clx, clw, clu, clv, cly and clt. From what the code does with them, clx is an "already pushed undo" flag. clw is the owning window, clu is the element data, clv is the editor TextBox, cly is the original text, and clt is the Border that hosts the element. OnTextChanged pushes one undo state on the first keystroke and then sets the flag, so a whole typing run undoes as one step. It also mirrors the editor text into the data on every keystroke and then calls a parameterless A() that refits the box. On Escape, OnKeyDown puts back the saved text, clears the active edit, reapplies the blur effect through BlurEffectApplier.A and returns focus to the border. I plan to rename these to Committed, Owner, Data, Editor, OriginalText and TargetBorder, with FitToText and BlurEffectApplier.Apply. The order of operations stays the same. In particular the blur must still run after the text is restored.

The remaining handlers have the same problem. The layer-row hide and lock toggles call Owner.B with a captured style snapshot; that becomes PushSnapshot. The canvas-size preset handler calls Operation.a() and Operation.B(), which read naturally as Width and Height properties. The property-panel Refresh methods call Owner.A, which I am renaming to ApplyCommonPropertyPanel, matching the name the background-mode path elsewhere is being moved to. The media-controller calls B, a, b, C and d become ShowEditVisualPanel, ShowTextPanel, ShowSettingsPanel, ShowEffectPanel and ShowLayoutPanel. The six identical EditMedia handlers call elementInserter.A, which becomes PickAndReplaceImage.

The asset menu needs the most care. It routes through window-level wrappers Owner.B, Owner.b, Owner.C and Owner.E, which probably only forward to the element inserter with a fixed element type. I would rather call the inserter directly, with AddMedia for the default-size insert and the double-click, and AddImage for the small and full-size inserts, than keep single-letter wrappers with better names. Before I drop each wrapper I still need to read its body and confirm the type it passes. I expect Logo for the 60 by 40 insert and Image for the others. A mix-up there would change behaviour without any warning. The sizes 100 by 100, 60 by 40, 980 by 620 and 120 by 120, and the 1, 40, 40 arguments to the sound insert, stay as they are.

Two private enums also gain members. The tool-mode enum keeps Select = 0 and Pan = 1, and Artboard, A, a, Selection, Layout, Canvas and Background follow with implicit values. The drag-operation enum keeps None, Move and Resize, and gains StyleA, StyleB and StyleC. The existing explicit values must not shift, because comparisons or casts elsewhere probably depend on them. The members named A and a are unclear. They are probably referenced under those names by code I have not yet renamed, so I am keeping them rather than guessing what they mean.

This is a cross-file change. Every renamed member has to be renamed at its definition and at all call sites. That covers BlurEffectApplier, the inserter, clipboard, progress controller, marquee selector, alignment helper and media controller, plus the preset Operation type exposing Width and Height. The window code is being moved to the same vocabulary, for example ShowPanel and IsUpdateElement, so the names should agree across files. A build that leaves a dangling single-letter reference tells me I missed one.

Tests should pin down the behaviour, not the names. A typing run should produce exactly one undo entry. Escape should restore OriginalText, leave no active edit and return focus to the border. Losing keyboard focus should commit. Hide and lock toggles should each push one snapshot with the correct old and new flags. Each asset-menu action should insert an element of the expected type and size, and choosing a preset should set the canvas to that preset's width and height.